Several local variables in the UI code have names that mislead the reader. In UiManager, the loop over uiContainers.Values calls each UiBase "pair", even though the values are not key/value pairs. A generic instantiated prefab is called "lobby", even though it can be any UI. The last active UI is called "BackList", even though it is a single UI and not a list. The wanted outcome is names that describe what each variable holds, so the code is easier to follow and maintain. Behaviour must not change.

In UiManager, the reset loop iterates uiContainers.Values, so each element is a UiBase, but the loop variable is still named "pair". That suggests a KeyValuePair and hides that UiID, Destoryer and ResetUi are members of the UI itself. In the generic loader, the result of Instantiate is called "lobby", as if the method only ever built the lobby screen. It is really whatever prefab was loaded for T, and it gets destroyed if it lacks a T component. In the back-button handling, GetUI(ActivateList[ActivateList.Count - 1]) returns one UI, yet it is stored as "BackList". The same kind of vague naming runs through other UI classes too: "temp", "comp" and "Find" where ChapterData, Labels or NextStageNum would say more. So I'm treating this as one naming pass across those files.

The fix is a pure rename: "ui", "clone" and "LastUi". Every use of each variable has to change in the same step so nothing still points at an old name. I'm not reworking any logic. The null check, the Destroy-versus-ResetUi branch, the IsDepthStack and IsBackClosing checks and the Exit calls all stay exactly as they are. The oddly spelled Destoryer member belongs to UiBase, so I leave it alone here. There is no new behaviour to test. It should be enough that the project compiles and that UI reset, prefab loading and back-button handling behave as they did before.